The game code that the host boots expects some things from Bootstrap that it does not offer yet. It needs a cache category for components that follow the camera's aspect ratio. It needs a way to unregister from that cache during teardown that does not complain when the scene or the cache is already gone. It needs the list of language codes behind the loaded language assets. It needs answers to whether it runs inside a web portal page. Without these, the game cannot build or start in the standalone host.

Bootstrap's ObjectCacheType enum has only ActiveIsoSorting before TypeCount. Its UnRegisterObject(t, o) is the checked form, and GetObjects hands out the live set. The camera-aspect components need a category of their own, so I add one before TypeCount so that TypeCount still counts the categories. I still need to look at whether the cache array is sized from TypeCount, so that the new slot exists. Those components unregister in OnDestroy, which also runs when the scene is torn down at shutdown. By then the Bootstrap instance or its cache may already be gone, and the checked call would fail. So I add an overload that takes a silent flag. When the flag is false it just defers to the checked form. When it is true it removes the object only if the instance and its cache exist, and it checks nothing else. Removing an object that is not in the set is then harmless.

Languages is a list of TextAssets, and the host fills it from files named language_XX. The game matches language codes with EndsWith. I derive the codes from the asset names rather than keeping a second list, so the two cannot drift apart. Each code is the part of the name after the last '_', '-' or '.', or the whole name when there is none. Null assets are skipped, and a null list gives an empty result. The portal checks (Facebook canvas, Kongregate, Miniclip, U77, Armor Games) all return false, because this build always runs as its own program.

Tests should check that "language_en" yields "en". They should check that a name with no separator comes back whole, and that null entries are skipped while the order is kept. They should also check that a silent unregister after the instance is gone, or of an object that was never registered, does not throw.